Gates and level actions treat anything that goes through them as if it were the player. A cart sent through a gate gets carried to the other scene, but the trip also unlocks the gate, counts as a use and moves the remembered escape exit. Player-only level events also fire for other objects such as a cat. Only the player's own travel should touch that state.

The only change here is two new tests, so the behaviour they describe is what I am pinning down. For gates, a non-player object with a GateUser component is passed through the MonoGate set up by GatesJob. After enough frames to finish the transition, I expect it in the "Forest" scene at (8, 2). I also expect the gate's player bookkeeping to stay untouched: "VillageForest" still locked, a use count of 0 for "VillageForest_A", and MonoGate.LastPassedGateExitName the same as before the pass. That separates carrying someone from recording the player's progress. It probably needs a check of how MonoGate decides who is the player, which I still have to look into.

For levels, a plain "Cat" object is sent through LevelActionsJob.Door with Callable.Call. After four seconds and a forced resume, the cat should sit at (2, 3), so the door still teleports it. The level's enabled actions should still end with "[Action,Pause]", meaning the player-only handlers did not change the input state. Both travellers are marked DontDestroyOnLoad so they survive the scene change, which mirrors how the player survives it.